Several balance-catalog validators each have a private helper, `Id`, that checks whether an identifier uses only lowercase ASCII letters, digits and underscore. The name `Id` reads like a value or property, not a predicate. Calls such as `Id(a.id)` are confusing to read. The helper should have a name that says it tests validity, used the same way in every validator. Behaviour stays unchanged.

Each validator file defines the same static predicate, `Id(string s)`. It returns false for null or empty input and otherwise requires every character to be in 'a'–'z', '0'–'9' or '_'. Callers use it inside `Require`, for example `Require(a != null && Id(a.id), ...)`. Next to fields also named `id`, `Id(x.id)` looks like an accessor or a conversion, and a reader has to open the helper to see that it returns a bool. I'm renaming it to `ValidId` in every file that has it: augments, relics, races and heroes, classes and pairs, and probably others I still need to grep. I'm not moving it into one shared helper. That would be a larger change touching visibility and which file owns it, and a rename is enough for the readability issue. Each copy stays private to its class, so the renames can't collide.

While I'm in the augment file, `Damage` stores `Sum(p, "battleCry")` in a local and returns it on the next line. I'll return it directly, and the bench check stays first. Existing validation tests should still pass with no change in which inputs are accepted or rejected, and the build itself confirms that no `Id(` call site was missed.